The script documentation loader no longer builds because the type it uses for external debug settings does not resolve to the type the rest of the server uses. It should accept the project's actual external debug settings so script docs load again, from the checkout or from the database.

Right now `Load` and the private helper `FindCheckoutDocsDirectory` both take an `ExternalDebug?` parameter. The settings type the server works with is probably named `ExternalDebugSettings`, so the old name most likely no longer resolves and the file fails to compile. The simplest fix is to change both signatures to `ExternalDebugSettings?`. Adding an alias or a wrapper type named `ExternalDebug` would only keep two names for the same thing alive. The bodies stay as they are. With external debug set, the loader still reads from the src/<script type>/<script name> layout and runs the name through `EnsureValidScriptName`. Without it, the loader falls back to the checkout root or to `LoadFromDatabase`.

The callers of `Load` still need a look, to confirm they already pass the settings object and not something else. A test should cover three cases. With null settings, a missing file returns null and a missing readme returns an empty array. With settings, the docs are resolved under the external debug tree. File names that contain a directory part, such as "docs/a.md" or "../x", are still rejected.